Three settings problems on the utility's configuration screens need fixing. The default FTP folder shows a tab followed by "emp" instead of \temp, and it can come up blank when the registry has no value stored. A Sleep value in the INF file that is not a number breaks saving the AutoRun list, and the rows after it are not written; it should count as no sleep. In the movie and music lists, a name shorter than five characters is skipped on save, but an older filename stored in that slot comes back on the next load.

The FTP default is written as "\temp" in an ordinary C# string, so \t becomes a tab and the box shows a tab followed by "emp". The fix is a verbatim string. The registry read right after it passes "" as the fallback, and the box is then set to whatever comes back. When DefaultDir is missing, that probably wipes the default I just set. Passing the box's own text as the fallback keeps \temp in place in that case.

In the AutoRun save, a non-empty Sleep column goes straight into Convert.ToInt32. A value such as "abc" read from the INF file throws. The exception probably escapes the save handler, so the file is left half written and later rows are lost. The code already treats 0 as "omit the Sleep line", so mapping an unparsable value to 0 with a catch fits that rule. I prefer this to validating on load, because the row still keeps its Open and CmdLine lines. A test should load an INF with Sleep=abc and several rows, delete one row, and save. It should then check that the remaining rows are written and that no Sleep line appears for the bad value.

The movie and music saves skip any row whose filename is shorter than 5 characters with a bare continue. That slot in the registry is never touched, and the stale value there is what the loader picks up next time. Leaving that in place is the bug, so when a short name is skipped the same filename{i} value should be deleted under Movie or Music. That means the value name has to be built before the length check rather than after it. The trailing loop already clears slots from the list count up to 100. Clearing the skipped slot too makes the stored slots match what the list holds.

I still need to check that RegistryTool.DeleteSubKeyValue copes when the value or key does not exist, since a first save will often hit empty slots. I also need to confirm that LoadConfig really returns its default argument when DefaultDir is absent. The load side for movie and music probably already tolerates gaps between slots, because the trailing clear already leaves missing values. That is worth a quick look anyway.